Re-saving a retention invoice that was opened for editing corrupts its data. The detail line is written again as a new row instead of updating the saved one. The customer's account line is not reliably found, so it can be added again or fail to be removed. After a second save, an invoice should still have exactly one detail line and one account line. When an invoice is deleted with auditing on, its header should go and the delete log should record its line and account line. The code comments should describe what deletion actually does.

When an invoice is opened, detailGrid is built from a set of hidden zero-width columns. These carry the contract item id, the contract id, retinvid and projconitemrecnum, so those values are saved with each row. None of them is the detail line's own key. When the grid saves, it has nothing that tells it a row already exists, so a line loaded from the database probably goes back out as a fresh insert. Saving an opened invoice twice should leave one detail line, and today it likely leaves two.

The fix is to carry the line key the same way as the others: one more hidden column bound to RETINVDETID, defined like the existing hidden ones. The grid then has the key for loaded rows and can update them. New rows have no key, so they still insert. I'm choosing this over deleting and reinserting all lines on every save, because that would churn keys and could interfere with audit logging. The edge case is a line removed and its item picked again, which the edit path already forces when release cells are cleared on load. That row should save as one line, not leave a stale one behind, and I should confirm this when the test runs.

The account line code has its own mistake. The Exists, Open and Delete calls on RetInvAccount filter on retinvid, but that table's invoice column is invid. Those filters probably never match, or they error. Either way the Exists check falls through to an insert, and the removal path deletes nothing. All three need to filter on invid together with accid. I should check there are no other places in the file that filter RetInvAccount on retinvid.

The comment above DeleteTables claims the three tables are removed together. That isn't what happens. With auditing on, the invoice's rows in those tables are written to the delete log, and the delete itself removes the header row. I'll reword the comment to say that and leave the DeleteTables value as it is.

The test should build a customer that has an account, then save an invoice, reopen it, remove the line, pick the item again and save. At that point it should find one header, one detail line, one account line under invid, and nothing in auditlogdelete. Then it deletes from the list with UserProfile.isauditable set to 1. After that the header count should be zero and the delete log should hold two distinct table names. Cleanup must reset isauditable and also remove the retinvaccount row, because it now exists.